M-Bus date records (type G, two bytes) decode to the wrong day, month and year. An 8-byte value that follows another record can also be misread and never reach the energy readings. Both should decode correctly so meter timestamps and 64-bit counters come through right.

The date branch byte-swaps `num` as if it were a 32-bit value, shifting bytes by 24 and 8. A type G date only has two bytes. With input 0xAF 0x23, `num` is probably 0x23AF, so the result's low 16 bits are zero and day and month come out as 0. I only need to swap the two low bytes, giving 0xAF23. From that, day is 15, month is 3, and the year is 21 (high bits 2, low bits 5). I'll keep the existing bit-field extraction and fix only the swap.

Separately, the `byte8` case reads `read_u64` but never sets `containedDataStorage`. As the existing comment says, it inherits whatever kind the previous record left behind, such as the date's storage kind. Setting it to `inInt`, like the other integer widths, fixes that.

The test should chain the two records, a date followed by an 8-byte Wh energy. It should assert the `SystemTime` value is 2021-03-15 and that 2500 lands in `ElmerData.I[0]`, so the inherited-storage bug is exercised too.